This UI file in FensaLia.Darza.Game.UI carries a pile of stale using directives, and several probably point at namespaces the project no longer has, which breaks or clutters the build. The file should compile cleanly, with only the imports it actually needs and no change in behaviour.

Right now the file imports Chat, Chat.Commands, Parties, Objects.Entities.Players, Ailments, Managers, Data.Settings.Options, Sounds, Graphics.Particles and JalbeVia.AssetLoading. Other files in the same pass drop similar imports, such as Server.Networking.Packets and Cutscenes. That suggests these namespaces are probably gone or were never part of this project, so each one is either a compile error or dead weight. I'd rather delete the directives than add empty placeholder namespaces to satisfy them. Placeholders would only hide the problem and let stray references slip back in.

Before I delete each import, I still need to check that no type in the file resolves through it. The one I most want to confirm is Player. It should resolve via FensaLia.Darza.Game.Objects.Entities, which stays, since the new Slot.Activate uses Player with only that import. Any sound or particle type this file uses needs the same check against the imports that remain. The test is that the project builds with no missing-namespace or missing-type errors and the UI behaves as before.